The mobile workflow controllers pass inconsistent FillOptions names when stamping audit fields. Some use Edit, others M, Modifier, Modified or EditModify for edits, and C, Creator or Created for creates. Each controller should use the same create and modify option names, so audit stamping reads uniformly.

In this controller, the Put handler calls SetEditAuditProperties with a factory built from FillOptions.Edit, while Post calls SetAuditProperties with the default fill options. The other workflow controllers disagree on the spelling. Edits use Edit, M, Modifier, Modified or EditModify, and creates use C, Creator or Created. That suggests the enum is settling on one Create and one Modify member. I switch Put to FillOptions.Modify. I also update the comment above Post, which names FillOptions.Edit as the option edit passes.

Post keeps relying on the default options here, and I won't add an explicit Create. I still need to confirm that the default matches Create. I also need to check whether the enum keeps the old members, since every controller using them has to move at once or the build breaks. The audit stamping stays outside the try block, which the existing comment already notes. A test should check that Put fills the modify audit fields and leaves the create fields untouched.